When a package copied out of an update archive fails its hash check, the bad copy stays on disk at the destination path. A failed copy should leave no file behind, so that nothing later mistakes the partial or corrupted file for a verified one.

CopyVerified opens the archive part and creates the destination with FileMode.CreateNew. It streams through Transfer, which rehashes the data, and throws an IOException with Localization.Get(28) when the hash differs from item.Hash. By then the output file is fully written. Disposing the using blocks closes it but does not remove it. The same holds if Transfer itself throws, for example on the MaximumPackage limit. Because of CreateNew, a leftover file also makes any retry to the same path fail.

I'll wrap the transfer in a try with a catch that disposes the output stream first, so the handle is released before File.Delete, then rethrows. This keeps the original exception and message. I'm not checking the hash after the using block, because that would move the deletion away from the code that created the file. The doc comment needs to state that any failure deletes the copy. The existing test with the changed package should also assert that the copy path no longer exists after the Localization.Get(28) error.